The word wheel that holds the key should tell us what state it will restart into. Once the key is revealed, a restart should bring the wheel back with the key panel reset. After the room is reset, it should go back to its bind pose. Today this is not exposed or checked, so a wrong restart pose on the holder can go unnoticed.

The item test spins "WordWheel2" until the key becomes Revealed. It takes the key, uses "WordWheel1", presses reset and waits. After that it only checks that the key mode is back to Unrevealed. Nothing checks which state the holder wheel, "WordWheel1", would restart into. So its restart state can drift from the key's reveal state without any test noticing. I want `WordWheelWidget` to expose `GetRestartState()`, returning a state name. The test should pin down two values: "Key_Panel_Reset" right after the key is revealed, and "Bind_Pose" once the reset has run.

Asserting on the key's mode alone is not enough, because the holder's animator state is separate. It probably has to be set along with reveal and reset. I need to look at where the widget plays its restart state. The method should read whatever the widget would use on `Game.RestartScene`, not keep a separate copy.